Records written by this writer carry a wrong checksum whenever the address is above 255. The checksum adds the whole address value as one integer, not its two bytes. Devices or tools that check the record will reject it. The checksum must be correct for any 16-bit address.

Right now the record writer adds the record length to `checksum` and then adds `address` as a single integer. It writes the address as four hex digits, which is two bytes on the wire. The comment above it even admits this: it says only the low byte is written, so any address above 255 gives the sum of the full integer. That matches neither byte-wise summing nor what a reader will compute. The fix is to add the high byte (`address >> 8`) and the low byte (`address & 0xFF`) separately, the same way the length is one byte summed on its own. The misleading comment goes away with it.

For addresses below 256, the high byte is zero, so the result does not change. I should check how the data bytes and the final checksum byte are summed and emitted, to confirm the final value is reduced to a byte. A test should pin down a record at an address such as 0x0100 or 0xFFFF against a known-good checksum.